This view model no longer builds against the reorganised mobile project. The message types it uses have been consolidated out of the old Messages namespace. The security-code message now names its success reason differently. The SetTab helper has a different named parameter. The sign-in, confirm-and-go-to-Account and add-address flows, and the password-reset code handling, need to compile and behave as before so that users still reach the Account tab and can finish a password reset.

The file still imports Fenlerel.Mobile.v2.Messages. That namespace appears to be going away: message classes such as LifecycleMessage now live under Fenlerel.Mobile.v2.Models, which this file already imports. So I drop the stale using rather than add anything new, and SecurityCodeMessage should probably resolve through Models. I should confirm that. In OnSecurityCodeMessage the check against SecurityCodeMessage.ReasonCode.Passed no longer matches the enum, which now names that case SecurityCodeEntered. I switch the comparison, and the body that sets passwordResetCodeAccepted and stores SecurityNumber stays as it is. The UserMessage handling elsewhere moved to a nested ReasonCode in the same way, so nesting the reason enum inside the message class seems to be the pattern throughout.

The three SetTab("Account", enableBack: false) calls break because the named argument no longer exists. I pass popToRoot: false to keep the same false value at each call site: the sign-in prompt, the "sure" confirmation, and the no-addresses prompt that then navigates to AddressesViewModel. I still need to check SetTab itself. If popToRoot is not simply a renamed enableBack, then not popping to root before that Navigate call could leave a different stack, which the address flow depends on. A test should cover two things. A SecurityCodeMessage with SecurityCodeEntered should set passwordResetCodeAccepted and keep the code. Accepting the address prompt should select the Account tab and then open AddressesViewModel.